The combo box test for the "ALUMNO INSCRITO CON HORARIO" letter builds its expected first cycle from its own SQL, separate from how the other tests work out semester periods. It breaks on days outside any semester's dates. The expected cycle should come from one shared, consistent calculation.

Right now the ciclos test asks `calendario_semestre` for the row where `current_date BETWEEN inicio_semestre AND fin_semestre`. If today falls after one semester's `fin_semestre` and before the next `inicio_semestre`, that query probably returns no row, the cast gives null, and the `Assert.Equal` against `ciclos.Items[0]` fails for reasons unrelated to the form. Another test class already has a private `Periodo(n, s1, s2)` helper. It takes the semester that is n back among those with `inicio_semestre <= current_date`, ordering by `inicio_semestre DESC` with an OFFSET, so it always finds the latest semester that has started.

I'd move that helper onto `Carta` as an internal static method beside `Generacion` and `Ejecuta`. Then both test classes call `Carta.Periodo`, and the ciclos test uses it with n = 0 and the same "AGOSTO-DICIEMBRE " / "ENERO-JUNIO " prefixes. Keeping a private copy in each class would let the two drift apart again. The other class's existing calls, with n = 1 and n = 2, only need the `Carta.` qualifier. I still need to check that the form itself lists the most recently started semester first. The test should keep pinning `Items[0]` to that value.